Page access across the frmMain code (and frmFind) is written as MfCollection.Item(MfPage) in some places, while other code probably uses the shorter indexer form. This makes the code noisy and harder to search when tracing how a page is read or replaced. Use one consistent indexing form for the page collection everywhere it is iterated, read, or assigned. Behaviour must not change: the same page object is returned, and loops, property reads and page replacement act exactly as they do today.

Throughout the frmMain partial class, code reaches the current page through MfCollection.Item(MfPage). It uses that page in For Each loops over the page's objects (selection cleanup after a cancelled metafile paste, removing selected relatives, flipping, copying), in reads such as BackColor, Gradation, Printable and Count, and in writes such as RevertBy setting MfCollection.Item(MfPage) = RevertPageObj. The only problem is readability and consistency. Explicit .Item calls mixed with the indexer make the code harder to grep and review, and nothing is functionally wrong.

I am switching every call to the default-indexer form MfCollection(MfPage). This depends on Item being the default property of MfCollection's type. If it were not, the new form would not compile, so I still need to check that declaration, and for the assignment in RevertBy I need to confirm the default property has a setter. The other option is to write .Item everywhere. That is more verbose and moves away from normal VB.NET style, so I prefer the indexer. The change is mechanical and has to reach every file that touches the collection. That includes frmFind, which qualifies the name as modMain.MfCollection, and the loop in the gradation dialog that indexes by GradIndex instead of MfPage.

No logic changes. The With blocks, the tests on Selected and NoParent, and the order of removal inside the loops all stay as they are. A test should show that the same page object comes back under both forms. It should also check that setting a page's background and printable state, and reverting a page through RevertBy, behave as before. A full build is the main guard, because a wrong default-property assumption would fail to compile instead of failing at run time.